In a race, pausing and then resuming quickly can leave the game quiet or silent afterwards. Moving the sound slider in the pause menu also changes the level that sound fades back to on resume. After any resume, the overall volume should come back to full. A race test should cover a quick pause–resume and a slider change while paused.

The race test already checks that AudioListener.volume is 0 while paused and 1 after resuming. It does not cover the two cases that break. In MenuSoundController, fadeOutAllSounds and fadeInAllSounds each start a fadeAllSounds coroutine and never stop the one already running. If the player resumes about 0.1 seconds after pausing, the fade-out is probably still running and fights the fade-in, so the volume can end low. fadeInAllSounds also targets sfxVolume. The pause-menu sound slider probably sets that value, so after moving it the fade-in stops short of 1. I will have both methods call StopAllCoroutines before starting their fade, and fade in to a fixed 1f. The sfx setting then stays the slider's own job and does not set the listener's level.

In the test, I will move the sound slider to 0.5 while paused and still expect volume 0 during the pause and 1 after resuming. Then I will add a pause, a 0.1-second wait, a resume and a 1-second wait, and expect the volume to be exactly 1f. That second step pins down the overlapping-coroutine case.